The time-saving code in CreditHandler carries small bits of clutter. A temporary float is read once and used once. The result of SaveAsync is stored in a Task variable nobody reads, which also forces an import used for nothing else. Tidy this so it reads plainly, with no change in behaviour.

When ParseUser.CurrentUser is set, the save block reads TotalTimeSpend into a local float t and then writes t.ToString() into the user's "time" field. It sets "timeInSeconds" and "creditEarn" the same way, straight from PlayerPrefs. It then calls SaveAsync and keeps the returned Task in saveTask, which nothing reads. The comment already says the save is fire-and-forget: a failed save leaves the local totals in place, and they are resent in full next tick. So the stored task does nothing except keep the System.Threading.Tasks import alive. I can inline the float read, call SaveAsync without assigning it, and drop that import, as long as nothing else in the file needs Task. Awaiting or handling the result would change behaviour, and that is outside this cleanup.

The rest of the set is the same sort of cleanup. It removes redundant parentheses around PlayerPrefs reads and around Debug.Log arguments, and it deletes an empty constructor in ComboFillByTime. For this file, the main thing to confirm is that the values written to "time", "timeInSeconds" and "creditEarn" do not change. After the save, startTime is still reset and dailyTime is still set to 0. Beyond checking that it compiles, the one observable fact worth pinning down is that the "time" field still gets the TotalTimeSpend float's ToString output.